The menu test for setting up an offline game covers only the default case: a local player against an easy AI. Nothing checks that changing the AI's difficulty in the lobby reaches the game that gets started. If clicking the AI slot failed to switch it to hard, or the new difficulty were lost at Play, no test would catch it. The test should cover picking a hard AI and confirm that the started game has the hard AI's name and type.

Right now the test opens the offline lobby and sees that the second slot defaults to LocalAI with the label "Easy AI". It clicks Play and asserts that the game players are named "Alice" and "Easy AI", with types 2 and 4. Easy is the default, so this path never exercises the slot's difficulty control. Rather than write a second, mostly duplicate test, I'll extend this one. After the assertions on the default state, I'll click "Button 0" on the second slot's UI, which toggles the AI to hard. Then I'll rename the test to match. The checks on the default easy label come before the click, so the default is still covered.

The expectations after Play change to "Hard AI" and types 2 and 5. The hard AI's type is probably the next value after easy's 4, but I should confirm that mapping where player types are defined. It also needs a look whether the coat of arms stays fairy_ai for a hard AI. I'm leaving that assertion, along with availablePotions 0x3f and the singleplayer game type, as they are. The click must happen before the empty-name part of the test, so the difficulty choice also has to survive the name edits. The test then pins down that the lobby's difficulty toggle carries through into GameInstance when the game starts.